The network test that checks that the owner streams its position and that the remote copy moves toward it only covers the bot's network script. The player's network script does the same job and has no such test, so a regression in how players sync could go unnoticed. The same scenario should run against both scripts.

Today OwnerStreamsPositionAndRemoteCopyMovesTowardIt is a single Fact. It registers an "Agent" prefab through NetworkPrefab<BotNetworkScript>, instantiates it locally at (5,0,0) facing 90 degrees, spawns a remote copy for "Bob", runs ten frames and checks positions. Because the observed script is fixed by a generic argument, nothing exercises PlayerNetworkScript along this path. I will make the test a Theory with InlineData for typeof(PlayerNetworkScript) and typeof(BotNetworkScript), and pass the type in as a parameter.

A generic helper cannot take a runtime Type, so I will build the prefab directly. I register "Body" in EngineHost.Resources through EngineHost.Prefab, and it adds a PhotonView whose observed field is go.AddComponent(script). The rest of the test stays the same: the same spawn points, the same Frames(10) and the same position assertions. Both scripts therefore have to satisfy identical expectations. If PlayerNetworkScript streams or interpolates differently, that is a real finding and not a reason to relax the assertions. I should probably check that the prefab key does not clash with other tests.